Setting a string property on one of the table entity classes to null crashes with a NullReferenceException instead of simply clearing the field. Examples are LogTime, OperateURL, Memo, begin and end. Callers need to assign null to reset or omit a filter or value, so these setters should accept null without throwing.

In this class the setters for LogTime, OperateURL, Memo, begin and end all pass value.ToString() to SetValue. The properties are strings, so ToString() adds nothing for a real value. It dereferences a null, though, so assigning null throws before SetValue runs. That is the bug. The getters already treat null and empty as "no value" and hand back null, so null should be a normal input. The fix is to pass value straight through. I would rather not add a null-coalescing guard, because turning null into "" would hide the difference for SetValue. It probably also affects how begin and end drive query filtering. SetValue's handling of null still needs a look, to confirm it stores or skips it cleanly.

The same pattern appears in many sibling entity classes, such as Sys, Personnel, Document and Material. They should get the same fix so the behaviour is consistent. A test should assign null to each affected property, expect no exception, and check that the getter returns null. It should also check that ordinary strings still round-trip unchanged.